Calling Dispose twice on a HekkusSoundFX (and likewise on the module and sound wrappers) destroys the same native handle twice. Dispose should be idempotent: a second call must do nothing, and the wrapper should report a cleared handle once it has been disposed.

Right now HekkusSoundFX.Dispose calls Hekkus.SoundFX_Destroy on unmanagedObject every time, and the field keeps its value afterwards. A second Dispose therefore passes an already-freed native pointer back to the library. The class comment even admits there is no guard against double disposal. The module and sound wrappers have the same flaw. I'll check the handle against IntPtr.Zero before destroying it, then zero the field. That is cheaper than a separate disposed flag, and the cleared handle is also visible through HekkusObject. I'll do the same in the sound and module Dispose methods and update the doc comments so they no longer describe the old behaviour. There is no finalizer, so I don't need GC.SuppressFinalize.

The test should dispose all three wrappers and assert that each HekkusObject reads IntPtr.Zero. It should then call Dispose again on each one to show the second call destroys nothing.